The settings dialog treats settings as modified when the balloon-tips checkbox merely fires its change event, even if the value ends up equal to the saved setting. Checking or unchecking entries in the "show in all" list is not noticed as a change at all. Only real differences should count as changes.

Right now checkBoxBalloonTips_CheckedChanged sets wasChanged on every CheckedChanged event. That event also fires when the form loads its stored value into the checkbox, and when the user toggles the box and then toggles it back. In both cases the settings get flagged as modified with nothing really different. I compare checkBoxBalloonTips.Checked with at.ballonTips and set the flag only when they differ. The flag is never cleared when the value returns to the saved state. That is acceptable, since it only leads to a harmless save or prompt.

checkedListBoxShowInAllList has handlers for SelectedIndexChanged and MouseDown but none for ItemCheck, so checking or unchecking a column there probably never marks the dialog dirty. I subscribe checkedListBoxShowInAllList_ItemCheck next to the other handlers in the designer setup. That handler method still has to be written or checked in this file, since nothing shown defines it. I also need to confirm whether ItemCheck fires while the list is filled at load time. A test should confirm that opening the dialog leaves wasChanged false. It should also show that changing the balloon-tips box sets the flag, and that checking an item in the list sets it too.